When the process runs under a culture like German, with a decimal comma, an average rating such as "4.5" is misread. Under a culture with a non-Gregorian calendar like Thai, upload and update times land in the wrong year. Video details and favourite lists should give the same ratings and times whatever the machine's current culture.

In the video parsing, rating_avg goes through Double.Parse with no culture. Under de-DE the dot in "4.5" is read as a group separator rather than a decimal point, so the rating probably comes out wrong. update_time and upload_time are built from DateTime.Parse("1/1/1970") plus the seconds. That date literal is also read with the current culture, and under th-TH the Thai Buddhist calendar gives a different epoch year. Both should be pinned to the invariant culture. I'd rather do that than swap the literal for a constructed DateTime, because passing CultureInfo.InvariantCulture keeps each edit minimal. The seconds parse stays as it is. The empty update_time guard still yields DateTime.MinValue, and an empty upload_time still throws.

The test switches CurrentCulture to de-DE and checks AvgRating from GetVideo and from GetFavoriteVideos, which probably share the same parsing path. It then switches to th-TH and checks LastUpdated and DateUploaded against the epoch. It restores the original culture in a finally block so other tests aren't affected.